An excluded directory written with a trailing backslash, such as c:\data\skip\, breaks the robocopy call. The backslash swallows the closing quote, so the exclusion and the arguments after it are misread. Such excludes should work as written, and a test should cover this.

The robocopy arguments are built by wrapping each value in plain double quotes: the source dir, the target dir, every /XD entry and every /XF entry. Under the usual command-line parsing rules, a backslash right before a quote escapes it. So "c:\data\skip\" does not end where it should, and the parts that follow run into it. Trimming the trailing backslash would be the obvious shortcut, but it changes the value. It would break a root like c:\ and any name that really ends in a backslash. Instead I'll add a small quoting helper that doubles only the run of backslashes at the end, leaving inner ones alone. I'll use it for the source, the target and both exclude lists, so they all behave the same.

For the test, I'll extend the existing exclude test in a way that runs on a platform where a backslash can be part of a file name. It will create a directory literally named skip2\ containing c.txt and list skip2\ as an excluded dir next to skip and *.tmp. The test should check that c.txt is not copied and that the other exclusions still hold.